The personal information page's look-up editors (cities, countries, education levels, high school sections and types, universities and their education types, faculties, institutes, sections and types) have no API addresses to call. The look-up address class is empty, and its comment says no page names a look-up. Some endpoints also need a value inside the URL path, such as an id segment, but the request URI builder can only append query string pairs. The client needs both so these editors can load their data.

Today GetUri returns RequestURL unchanged when there are no query parameters. Otherwise it joins every key and value pair, with each value repeating its key and both escaped, and appends them after "?" or "&" depending on whether the address already has a "?". So an address written with a placeholder such as {id} is sent literally, and the id goes into the query string instead. The V1 look-up class holds no constants, and its summary says that is because no page names a look-up object. That stops being true once the personal information page's editors need them.

I would keep QueryParameters as the single input instead of adding a separate route-values collection, because callers already fill that dictionary. Any key whose "{key}" appears in RequestURL fills that placeholder with its first value, escaped with Uri.EscapeDataString, or an empty string if the list is null or empty. Any other value of that key is dropped. Those keys are then left out of the query string, and every other key keeps the current behaviour. The "?" or "&" check has to run on the substituted URL. The placeholder test runs against the original RequestURL, so a substituted value that happens to contain braces cannot change which keys count as segments. If every parameter was a segment, the result still ends in a trailing "?" (or "&" when the address already has a "?") followed by an empty query. That looks harmless but is worth noting.

For V1 I add one constant per look-up object the editors name, using the field name as the object name and snake_case paths under "api/v1/", and I update the summary to match. Whether those paths match the server's routes still needs a check against the API. Tests should pin down several cases: a placeholder is replaced and escaped; its key is absent from the query; non-placeholder keys still repeat per value; a null value list gives an empty segment; and an address with an existing "?" still gets "&".